Toggling a comment with only the caret on a commented script line, and no text selected, does not work cleanly. It should remove the leading quote from that line and leave the caret where it was, just as toggling a selected line does.

Uncommenting a line shortens the selection by the quotes it removes. The toggle routine in ATTxtScrMngr then calls _RichTextBoxScript.Select(selStart, selLen) with whatever length results. With a bare caret the selection length starts at 0, so removing one quote drives it below zero. A negative length probably throws or gives a wrong selection. The fix is to clamp the length at zero, so that removing more quotes than were selected leaves the caret at selStart. I prefer this to recomputing the selection from the new text: the existing selStart is already correct for a caret that should not move. I am also changing GetScriptTtextSelIdx so that a bare caret's tail defaults to its own position rather than 0, and so that a line break counts as part of the line it ends. A caret should only ever affect the line it sits on.

The editor test builds on the existing case, where "'stp 1" has just been commented and selected. It should put the caret at offset 2 with length 0 and click ToolStripMenuItemCommentSwitch. It should then pin two things: the text becomes "stp 1" followed by "stp 2", and SelectionStart is still 2. Running selected lines uses the same index helper, so its tests should also cover a bare caret and a selection that ends on a line break.